In the bag's use panel, tapping a pet to feed it an item like an experience pill does not reliably pick that pet. The selected pet id comes from the tapped object's name, which does not always hold the id, so the wrong pet is chosen or the tap fails. Also, pressing Max in the sale panel sets the count but leaves the slider where it was. Both should work.

SelectPet now sets MainPlayer.mainPlayer.itemUsePetId by taking go.name, dropping its first two characters and parsing the rest as an int. That only works if every entry's name is a two-character prefix followed by the pet id. The entries' names are probably built some other way, perhaps from display order or level. A name such as "56" would leave an empty string, and int.Parse would throw. I already keep usePanelObjDict, which maps each pet id to its InitPetItemView. So I can search it for the entry whose gameObject is the tapped object and use its key. That drops any link between naming and id, and I don't have to change how the entries are named. If nothing matches, itemUsePetId keeps its old value. The allPetCard lookup after that still relies on it.

SalePanelMaxButtonClick sets itemSaleCount and both labels, but never moves countSlider. I'll set countSlider.value to 1 so the slider shows the maximum. I should check whether the slider's change handler recomputes the count from that value. A test should tap a pet's entry and assert that itemUsePetId equals that pet's id.